This JSON converter fails to build right now. It has a stale reference to the Runtime.Interfaces namespace, and it writes the type-name property through the Json.NET constant. The file should compile again and keep writing the same type-name property before the object body, so serialized payloads keep their shape.

The converter writes a type discriminator and then delegates to WriteJsonCore. It gets the assembly and type names from the serializer's SerializationBinder through BindToName and writes them under JsonConvert.TypeNameProperty. The file also imports Briretec.Mos.Core.Runtime.Interfaces, a namespace that related files are dropping as part of a wider namespace reshuffle, so that using directive probably breaks compilation and has to go. I will spell the property name as the literal "$type". That is the value Json.NET uses for the type-name property, so the output should stay unchanged, and the converter stops relying on a library constant.

I still need to check that nothing else in this file uses a type from the removed namespace. If something does, it needs a different import, not just deletion. A test should serialize a value through this converter and confirm that "$type" comes first, holding "type, assembly" exactly as the binder returns them, and that deserialization still resolves the type.